Expanding a curve onto its 1000 output points goes wrong when the input samples are closer together than the output step. Each step moves forward by at most one sample interval and snaps to the sample, so output lags and distorts. Every point should be true linear interpolation.

Today Expand keeps a startIndex into xValues. For each output x it checks once whether currentX has reached xValues[startIndex + 1]. If so, it advances one interval and overwrites currentX with xValues[startIndex]. With dense samples the index falls further behind each step, and the snap means the output is sampled at the wrong x. Alpha then comes out as zero rather than the true position. Near the end, advancing onto the last sample would also make xValues[startIndex + 1] read past the array.

I am changing the single check into a loop that advances past every interval currentX has passed. I am dropping the snap so alpha is computed from the real currentX. The loop condition keeps startIndex + 2 < xValues.Length, so the last interval stays selected and currentX at xMax gives alpha near 1 with no out-of-range read. The doc comment has to change to match. A test should feed many more samples than output points and check each output against direct linear interpolation, including the first and last points.